Configuration reads and writes in the SQLite handler do not agree on which database connection they open. Some use DBConnectionType.Normal, some MainConnection, some SQLite, and some SIMON. This covers TLASTGANG, TMACROVORLAGEN, TMACROS, TMAILING, TMELDUNG, the Modbus and BACnet config tables and TUDPRECEIVE. Every one of these configuration tables should be reached through one consistent connection type. That way all configuration data comes from the same store, and moving the config database later touches one place.

Each routine in this file (TLASTGANG list and lookup by sName, the TMACROVORLAGEN reader, and the one above them) builds a SqliteCommand and gets its connection from GetNewSqliteConnection(DBConnectionType.Normal, True, ""). In the sibling partial classes the same kind of config access passes MainConnection, SQLite or SiMon_Classes.DBConnectionType.SIMON. So which connection a configuration table is read from depends on which file the routine sits in, not on what the data is. Where those enum values map to different files or connection strings, config could be split across databases. Whether they actually do is something I still need to check in GetNewSqliteConnection.

I want one value, DBConnectionType.Config, passed everywhere configuration tables are touched. I am not picking one of the existing values, because Normal, MainConnection and SIMON read like general-purpose connections. Naming the purpose lets config move independently later. I'll change only the enum argument at each call. The SQL text, parameters, the "True, """ arguments and the reader handling stay as they are, so behaviour changes only in the connection chosen. I need to confirm that Config exists in the enum and that GetNewSqliteConnection resolves it, probably to the same SQLite file the old values pointed at. If it doesn't, existing installs would read empty tables. Call sites that take a passed-in DBConn should keep doing so. Only the fallback path when DBConn is Nothing switches.

A test should load and save a TLASTGANG entry, a macro template and a Modbus master through these functions. It should assert that they land in the same database GetNewSqliteConnection returns for Config. A grep should also confirm no config-table access still passes the old enum values.